The workshop configuration manager's "save as" and rename handlers hold the name the user types in a local called `tmp`. That name says nothing, so these handlers are hard to read: the same variable feeds file-name validation, the existing-configuration lookup, the overwrite prompt, `Persist`, `WorkShopmanagerBase.Get` and `_defaultConfigName`. In rename it also sits next to `oldName` with no clear counterpart. I want these locals, and the comment that refers to one of them, to say what they hold. Nothing about saving, overwriting, renaming or reloading may change, because this is purely a readability cleanup.

Both handlers follow the same pattern. They declare `string tmp = null`, show a `GetValue` dialog, and if it returns true they copy `dlg.tbValue.Text` into `tmp`. From then on `tmp` is the candidate configuration name. In the save-as handler it goes through `FileNameUtils.IsFileNameValid`, is compared against "Select Configuration", is looked up with `_repository.GetConfiguration`, and is passed to `MessageBoxAgaUtils.PickIfToAllowToOverwriteFile`. It is then used in `config.Persist`, in `WorkShopmanagerBase.Get`, as the new `ConfigurationName` of the reloaded copy, and finally as `_defaultConfigName` before `Reload()`. In the rename handler it is validated, assigned to `config.ConfigurationName`, compared with `oldName` to decide whether `DeleteFile(oldName)` runs, and stored in `_defaultConfigName`.

The value has one meaning throughout: the name the user wants. So I'll call it `newName` in both handlers. In the rename handler this also pairs it with the existing `oldName`, which makes the persist-then-delete condition read naturally: persist succeeded and the old and new names differ case-insensitively. I'm not choosing a name tied to the dialog, such as "input", because the variable outlives the dialog and ends up as the stored configuration name.

The comment in the save-as handler names the variable directly. It says the variable is still null at the "Select Configuration" check, so that check always passes and the suggested text is always the current name plus " 2". That comment has to follow the rename, otherwise it points at an identifier that no longer exists. This is a naming-only change. The logic of that early check is outside what I'm touching here and deserves its own look, so I'm only keeping the comment accurate.

On edge cases, the main risk of a rename is a collision. I need to confirm that `newName` isn't already declared in either method or in an enclosing scope of the save-as handler. The locals I can account for are `config`, `dlg`, `val`, `wrk` and `oldName`, but I'll let the compiler confirm there's no shadowing. Every read and write of `tmp` in both methods must be replaced, including the string comparison and each argument position. Otherwise the code either won't build or, if some other `tmp` were in scope, would quietly read the wrong value.

The same cleanup applies where `tmp` appears in the mark configuration loader. There a local holds the component library path, has "Metric" and the file name combined onto it, and is passed to `ApplicationData.DeserializeXmlFromPath`. Calling it `path` describes it. Its comment about failures being swallowed so that defaults take over stays as it is. I'll search the rest of the project for other `tmp` locals with a clear meaning, but I'll only rename ones where the meaning is unambiguous.

Since behaviour must not change, tests should pin down the existing flows. For save-as: entering a name that already exists and declining the overwrite returns without persisting anything or touching `_defaultConfigName`. Accepting it writes the copy, reloads it with the new `ConfigurationName`, `IsPedefinedConfig` false and a fresh GUID, and selects it on reload. For rename: a different name persists the new file before deleting the old one. A name that differs only in case persists without deleting. An invalid file name changes nothing. All of these should pass identically before and after the rename.